The parameterless comparer constructors (LineaOFComparer and its sibling comparers) leave WhichComparison at the column enum's zero value. If that enum has no zero member, the comparer starts on an undefined column. A default comparer should start on the enum's first defined member.

Today the default LineaOFComparer constructor does nothing, so whichComparison is default(LineaOFColumn), which is 0. The comment on the column constructor says this is "its zero member". That only holds if the enum defines a member with value 0. If the column enums start at 1, or are otherwise numbered, the comparer silently holds an undefined value until WhichComparison is set. I would rather take the first value from Enum.GetValues in the constructor than hard-code a member name per comparer, because the same one-line pattern then works in every sibling comparer (OFComparer, FormulaComparer, DepartamentosComparer and the rest) and the comment wording can stay uniform.

Two edge cases matter. Enum.GetValues orders members by unsigned magnitude, so a negative member would not come first. An enum with no members would make GetValue(0) throw. Both are probably not present here, but they are worth checking. A test should build each comparer with no arguments and assert that WhichComparison equals the lowest defined member.